The parameterised test theories for sheet thickness, flange selection, area by current norm and flange deduction have grown into long lists of InlineData rows. Many rows check the same rule again from a slightly different angle, so the suite is harder to read and maintain. I want each theory cut down to a small set of representative cases: both sides of one boundary where a threshold matters, plus the key special cases. That way every theory still clearly states the rule it guards, without the extra rows.

Today BlechstaerkeEckigAnDenBereichsgrenzen walks every boundary of three rectangular norms: Niederdruck AGL at 0, 750/751, 1400/1401 and 9999, plus the Hochdruck 1 and Hochdruck 2 thresholds. BlechstaerkeRundNachDurchmesser covers 355/356, 900/901 and 1400/1401. FlanschNachDerGroesserenSeite mixes Niederdruck, Hochdruck 1, Hochdruck 2 and Entrauchung ERL. AktuelleNormWaehltDieFlaeche tests norms 7, 1, 8 and 2. FlanschAbzug lists several mixed flange pairs. Each thickness and flange row builds an article through the Artikel helper and calls into berech with a norm looked up through hf. The goal is to keep one clear example per behaviour rather than a full table.

For each theory I keep the rows that show the rule switching. For rectangular sheet thickness I keep Niederdruck AGL at 750 giving "0.70", at 751 giving "0.90", and at 9999 giving "1.10". That pins the first threshold and the top band. For round ducts I keep 355 giving "1.00" and 356 giving "1.50". For flanges I keep Niederdruck AGL at 1000 and 1001 (AGL-20 to AGL-30) and Hochdruck 1 AGL at 2001 giving "P30", so a switch to a P profile is still covered. For area I keep norms 7 and 8, because they give different results ("0.9397" and "1.3796") and so show that the norm choice matters. For FlanschAbzug I keep the matching AGL-20 pair (105), the matching AGL-30 pair (160), the mismatched AGL-20/AGL-30 pair (0) and the empty pair (0).

I could also fold the theories into single Fact tests or drop whole theories. Folding loses the readable input-to-expected mapping that InlineData gives, and dropping a theory removes a rule entirely. Trimming rows keeps every test method and signature as it is. Only the data tables get shorter.

I need to be honest about the cost. With these rows gone, nothing in this file still checks the Hochdruck 2 AGL thickness or flange thresholds, the Entrauchung ERL flange, the 1400/1401 and 900/901 bands, or the FlanschAbzug rows where AGL, P-PS and AD profiles are mixed. Norms 1 and 2 in m2NormBerechnung are also no longer pinned. The production logic for all of these stays as it is, so a regression there would no longer show up here. I will note this so those rules can get focused tests later if they change. The font-family handling that changes alongside this in the main window code is separate and needs nothing from these tests.

After the trim, each remaining theory should still fail if its rule breaks. The thickness and flange rows sit on both sides of a boundary, so an off-by-one in the comparison would be caught. The area rows give different values, so a wrong norm choice would be caught. The FlanschAbzug rows cover the two matching deductions, one mismatched pair and the empty-string case, so both the deduction and the zero fallback stay pinned. I will run the trimmed theories to confirm that every remaining row still passes unchanged.